The Win application's replicate-board test only copies the "Sine" board under a new name and checks that the copy has the same number of processing nodes. It never exercises the JSON transform that users can apply to the copy in the replicate dialog before accepting it. I want the test to cover that path too: open the replicate dialog as the action's button does, replace "PROVIDER" with "SOURCE" in the copy's JSON, name the copy and accept. The test should then confirm that the copied nodes carry the transformed codes, so a regression in the dialog's transform is caught.

Today the replicate test gets the "Sine" board from the MonitoringBoard list view and calls ShowPopupWindow on ReplicateMonitoringBoardAction. It sets NewBoardName to "Sine copy" on the CopyMonitoringBoardDialog and calls DoExecute. The popup built that way is probably bare, without the application's controllers. So the copy dialog's own controller, which carries TransformJsonAction, is never attached and the transform can't be reached. The test can only assert that node counts match and aren't zero.

To reach the transform, I'll show the popup the way the real button does. I'll take GetPopupWindowParams and pass its view to ShowViewStrategy.ShowView in a new window, with the DialogController added and a ShowViewSource pointing at the boards frame and the action. That opens a window, so I'll split the work into a second step. In the second step I'll take the last window and get CopyMonitoringBoardDialogViewController from the Win module's controllers. I'll run TransformJsonAction with OldValue "PROVIDER" and NewValue "SOURCE", set the board name, then execute the DialogController's AcceptAction. Going through accept rather than calling replicate.DoExecute directly also checks that accepting the dialog window performs the replication. Both the harness's multi-step signature and the Windows collection still need a look to be sure they behave as I expect.

For the assertion I need to know what the transform actually touches. It rewrites the provider's code and the flow's link to that provider. It does not relink a storage's code, which follows its metric's code. So the expected node codes in the copy aren't just a blind string replacement of the originals. I'll assert the ordered, comma-joined live codes of the copy's nodes equal "SINE,SINE-SOURCE". That pins both that the provider became SINE-SOURCE and that nothing else was renamed unexpectedly. I'll keep the existing count assertions, since the transform must not drop or add nodes.

I'll also add a comment in the test explaining why the popup is shown in a window and why the storage code isn't expected to change. The class summary gets a note that the replicated board's JSON is transformed.